The stroke-thickness animation in the polygon shape's resize code names its local variable `dAnimaton`, which is misspelled and says nothing about what it animates. Sibling code that animates the same property already uses a line-width name, and the project is cleaning up misspelled identifiers elsewhere as well. The polygon code should use a correctly spelled name that says it animates the line width. Behaviour must not change.

In both branches of the resize, `PolygonShape` has a local `DoubleAnimation` called `dAnimaton`. It targets `(float)sRestoreSize.Width / (float)pNewSize.X * fLineWidth` and is started on `Polyline.StrokeThicknessProperty` with `HandoffBehavior.Compose`. The first branch uses a `QuarticEase` ease-out over `fDurationTime / 8` with an `AccelerationRatio` of 0.3. The second uses a `CubicEase` ease-in over the full `fDurationTime`. The only problem is the name. It is misspelled, and it differs from the line-shape code, which animates the same property and is moving to `daLineWidth`.

I'll rename the variable to `daLineWidth` in both branches. I could hoist a single declaration above the if/else the way the line code does, but that would restructure the code for no gain, since no handlers are attached here. Each branch keeps its own local, so the two same-named declarations sit in separate scopes and don't clash. Durations, easing and the compose handoff all stay exactly as they are. A test would only need to show the thickness still animates to the same target with the same timing in both branches. A successful build is the real check.